A user function that returns the engine's empty-string constant hands back a symbol, not a string. As a result, stringp reports FALSE and symbolp reports TRUE, which makes the value look like the empty symbol nil. The empty-string constant should be a real string, so that stringp says TRUE and symbolp says FALSE. Code that checks types can then tell it apart from nil.

Right now FCEmptyString is built as a TIEValue of "" with TIEType.dtAtom. That is the same content and type as FCNil. The comment beside FCNil even admits the two can only be told apart by reference. So when a user function sets its result to FCEmptyString, the interpreter sees an atom and type predicates treat it as a symbol. The fix that matches the value's meaning is to construct FCEmptyString with TIEType.dtString. I do not want a special-case check against the instance, because the type itself should carry the meaning. After that, FCNil stays the empty symbol, and the two constants differ by type, not only by reference.

Both comments need updating. The FCNil comment should say that nil and the empty string are not equal. The keyword comment should list the empty string as a string next to the float values. I should still check whether any callers rely on reference comparison with FCEmptyString or expect it to be an atom. A test should call a user function that returns FCEmptyString and print stringp and symbolp of the result, expecting "TRUEFALSE".